The test helper that brings a creature and the deer together now moves the deer itself by holding the right key. Tests should not steer the deer in that setup. The helper should wait for the creature, which already knows where the deer is, to close the gap on its own, and give it enough time to do so.

Right now Meet holds "key1right" and steps up to 600 frames while the fox is more than 6 units to the right of the deer. It then releases the key and steps up to 600 more frames until Gap(fox) is within the distance. Walking the deer forward ties every caller to a fox that starts to the right of the deer. It also moves the deer through the level during the test, which can interfere with whatever the test is checking. The creature already has the deer as its target, so the deer can just stand still while the fox comes to it.

I am dropping the walk and keeping one wait loop on Gap(fox), raised to 1500 steps. That cap has to cover the whole approach, which the deer's walk used to shorten. The summary needs to say the creature has found the deer. The assertion stays, so a creature that never arrives still fails loudly. Callers that relied on the deer ending up further right probably need a look.